There is no easy way to get a full listing of the back-door latches the E7760x simulation exposes. A user or tester wants a back-door latch that, when written, dumps every latch into a CSV in the simulator's config folder. The CSV gives each latch's name, device, access, size, address, bit and width, so nobody has to dig through the source to find them.

Today IOManager.Build only emits a trace, so the IO manager registers no back-door latches. The latch test therefore can list, read, write and lock the existing latches, but nothing can produce a document of them. I want a back-door latch named "BD WRITE_LDOC", because the test uses that exact name. Writing 1 to it should write LatchDocument.csv into the config folder. I register it from Build through a BuildIOManagersBackDoorLatches(errList) helper, so that any failure goes into the same error list the other build steps use. The alternative is a separate debug API, but a latch reuses the existing WriteLatch path and needs no new interface.

The test should pin several things. The new name must appear in the latch names. The write must succeed. The CSV must have exactly one header row, "Name,Device,Access,Size,Address,Bit,Width", plus one row per latch, which gives names.Count + 1 lines. That count probably includes the documenting latch itself. Names must be written quoted, since a row must start with the quoted power-latch name followed by a comma. Quoting matters because names contain spaces and could contain commas.